There are two problems in the image layer. First, the blank texture a layer creates for itself in Initialize is never destroyed on Dispose, so every layer leaks a texture. Second, replaying the recorded drawing transactions repaints every stroke in the current paint colour and not in the colour each stroke was drawn with. The wanted outcome is that a layer frees the texture it creates and that a redraw reproduces the original colours.

SetTexture always clears _textureAllocated, and its comment says this applies even to the texture NewEmptyTexture just made. Dispose therefore never destroys the texture that Initialize allocates. I don't want to change SetTexture itself, because callers also pass textures in from outside and those must stay unowned. Instead, Initialize sets _textureAllocated to true right after its own SetTexture call, and the comment is updated to say so. A texture supplied later through SetTexture still resets the flag. I still need to check that Dispose is what actually acts on this flag and that replacing an owned texture doesn't leak it.

The replay loop calls StartDrawing and the drawing steps that follow, and these probably read _paintColor, which only holds the layer's current random colour. Each transaction already stores its Color. Before each replay I assign that Color to _paintColor, and I save the existing value up front and restore it after the loop so live painting continues in the user's colour. A test should replay strokes in two different colours and check the resulting pixels, then check that _paintColor is unchanged afterwards and that Dispose destroys only the texture the layer created.